Several gameplay and input behaviours break the tests' expectations. Winning an earlier level overwrites the saved unlocked level with a lower one, so replaying old levels loses progress. Playing a sound effect straight after a scene loads, before the audio manager has had a frame, fails instead of playing. A pooled source that was once played through a custom mixer group keeps that group when reused for plain effects. And the joystick-change callback should only run once the new pad's map is in place. Each of these should behave correctly and be covered by tests.

On a win, CGameManager copies CSaveGame.Inst.currentLevel into CSaveGame.Inst.level and saves. A player who has reached level 2 and then wins level 1 drops back to level 1. Taking the larger of the stored level and the current one fixes this without touching the menu's one-based numbering. In the win test, after the existing check, I set level to 2, load "Level1", win, run the engine so the scene change completes, reload the save and assert that 2 is kept.

In the audio manager, pools and the music source are built in Start, so PlayFX called before the first frame finds null lists. I move that setup into a private Init called from Awake, right after Inst is assigned. maxTotalSources currently has no initialiser, so it is zero unless set in a scene, and a freshly loaded scene could then refuse to create sources. It needs a default of 10 to match preloadAmount. The test plays a clip in "Level1" with no frame in between and asserts that it is playing. SetPlaying resets priority, volume and pitch but not the output group, so a source reused after a custom-group play keeps the wrong mixer. I reset it to the FX group there. After the custom-group and volume checks, the test runs a few frames so sources go back to the pool, then plays two effects and asserts both route to fxGroup.

For joysticks, counting calls only shows that the callback fired. It does not show what state it saw. I record GetJoystick(0).GetMap().name inside the callback and assert a single "DefaultMap" entry. This pins down that the map is assigned before notification. The input code that fires the callback probably needs reordering, and I still need to check it.